In the CD ripping view, choosing a different drive opens a new drive object each time and leaves the earlier one open. Also, "add to iPod" after ripping still runs when that box was checked earlier but the iPod has since been disconnected. Both should stop happening.

When a drive is chosen, the handler assigns a fresh `CDDrive` to `CdDrive` without doing anything with the instance already there. Each change of choice therefore leaves the old drive open, which can keep the device busy and leak handles. The simplest fix is to call `Close` on the existing `CdDrive` whenever it is non-null, right before creating the replacement. It sits inside the existing try, so a failure while closing goes to the same handler. The first selection, when `CdDrive` is still null, must keep working.

After ripping, `OnAddRippedFilesToIPod` runs whenever `checkBoxRipCDAddToIPod.Checked` is true. The checkbox probably gets disabled when the iPod goes away, but its checked state stays as it was. I prefer to gate the call on `Enabled` too, rather than clear `Checked` wherever the iPod disappears. That way the user's choice survives a reconnect. A test should rip with the box checked and then disabled and confirm nothing is sent to the iPod. It should also switch drives twice and confirm the earlier drive was closed.